The loop in PackEditor that turns AI-written beats into pack beats uses local names that hide what they hold. "carries" is the beat's post, and "carried" is the beat's event. The two names differ by one letter and hint at neither meaning, so it is easy to swap them when reading or changing the code. I want clearer names that say what each value is. Behaviour must stay exactly the same.

Inside the foreach over Writer.BeatsAsync, ordered by Day, two values are built per beat. The first is a PackPost. It gets a cleaned handle and the trimmed text when KnownOrPlayer(g.PostBy) holds, the poster isn't "player" and there is post text; otherwise it is an empty PackPost. The second is a PackEvent. It comes from PackWriter.Placed when EventDescription is non-empty; otherwise it is a fresh PackEvent. Both are then passed as Post and Event on the new PackBeat. The names "carries" and "carried" say nothing about which is which. I'll rename them to "post" and "dayEvent". I'm avoiding plain "event" because it is a C# keyword and would need an @ prefix. "dayEvent" also fits with the comment about placing beats by day.

Nothing else moves. The conditions, the Math.Max(day, g.Day) push-forward and the day increment all stay as they are. Both names are local to the loop body, so no other code needs to change. Other renames of unclear locals in the same spirit are being done alongside this one. A test should still pin the current behaviour: a post from an unknown handle or from "player" yields an empty PackPost, and a missing description yields an empty PackEvent. It should also check that replies for days 3 and 8 with the running day at 6 still land on days 6 and 8.